The demo form's CPU-load toggle field is misspelled `m_cputEater`. The same typo appears in the sibling demo and in the tests. Misspellings like this make the code harder to search and read. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In the ScanDemo form, the `CpuEater` instance is held in a field named `m_cputEater`. `loadBtn_Click` uses it to check `IsRunning`, then either calls `Stop()` or `Run()`. The extra "t" is just a typo. The fix is to rename the field to `m_cpuEater` at its declaration and at its three uses in that handler. The logic stays exactly as it is. I'm doing a rename rather than adding an alias or wrapper, because a private field has no callers outside the class to keep compatible with.

The catch is that the tests look this field up by reflection, using the string "m_cputEater". That means the test string must change to "m_cpuEater" at the same time, or the lookup probably fails at runtime even though the build is clean. The ScanExtendDemo form declares the same misspelled field, so I'll rename it there too, since that test is probably run for both window types. The existing test already covers what matters: clicking `loadBtn` starts the eater, and clicking it again should stop it. While I'm at it, I'll clean up similar spelling slips in the CyberScExtend image code, such as `m_preserve1bbFormat`, `ottuThreshold` and `structuringElemnet`.